The statement of changes in owners' equity (权益变动表) cannot show real figures today because its report has no layout behind it. It should list each owners' equity account for the chosen year, with opening balance, increases, decreases and closing balance, and carry a "2026年度"-style year heading, so users can read the year's equity movements.

Today every section accessor on PeopleChange returns null, and so does ResourceName, so the report names no embedded layout and the 权益变动表 form has nothing to bind its data to. I want the sections looked up by name in the report definition and the layout named, so the form can build the year's data and set the year formula. The data should cover only first-grade accounts whose codes begin with 3. For equity, credits are increases and debits are decreases. The opening balance is the year's first period and the closing balance is its last period.

The test needs a fresh database with one equity account, 3001, and one cash account, 1001, each with a period-1 balance for 2026. It should check four things: the table holds exactly one row, so the cash account stays out; 本年增加 is the 300 credit; 年末余额 is 1300; and the 年 formula reads '2026年度'. To reach the report it goes through the form's private viewer and report fields by reflection.